Units still hand out their offers as the old concrete `ServiceOffer` type and build access points through it. The offer model now has a common base type shared by every offer, so each unit's `GetOffers` and its access-point construction should work in terms of that base type. Without this, units cannot return the full range of offers and stay inconsistent with the base unit and with each other.

This unit overrides `GetOffers`. It fills a `List<ServiceOffer>` with a telemetry offer, then a patrol `PtzTourStateControl`, and then the tag-and-track offers. The patrol offer's access point comes from `ServiceOffer.ConstructAccessPoint` applied to the telemetry offer. `BaseUnit` is moving its virtual `GetOffers` and `GetUid` over to `OfferBase`, so this override has to follow or it will no longer match the base signature. I'll change the return type, the list element type and the `ConstructAccessPoint` call to `OfferBase`. Nothing else changes: the order of the offers, the `"telemetry:" + Id` id, and the `EventSupplier` access-point replacement all stay as they are. Keeping a `ServiceOffer` alias is not an option, because the sibling units (device nodes, discovered devices, storage sources) are all moving to `OfferBase` together.

I still need to check that every offer added here, tag-and-track included, derives from `OfferBase`. I also need to confirm that `OfferBase.ConstructAccessPoint` yields the same string the old method did. A test should pin down the order of offers and the patrol offer's id and access point for a known Id, such as 5.